The filter-building code refers to the "filter is on" value of the status enum by several different names. This file uses Status.AKTYWNY, and other query builders use Wlaczony, Tak, WLACZONE or Enabled. That makes the filter code hard to read and hard to keep consistent. Every filter query builder should name the active state the same way, with no change to the WHERE clauses they produce.

This method builds a WHERE fragment for Paragony. Each optional condition (the date range, podmiot, użytkownik, blokada and procedura OSS) is added only when its Status field equals Status.AKTYWNY. Sibling builders test the same kind of field against Wlaczony, Tak, WLACZONE or Enabled, some through Filtr.Status and some through a bare Status. The enum member for "active" is being settled on a single name, Aktywny, so this file has to follow that name or it probably stops compiling.

I'm doing a straight rename of the comparisons and leaving the rest alone. The generated SQL text, the date parameters and the inner Blokada/ProceduraOSS branches stay exactly as they are. I'm not touching the other enums' members either, such as Blokada.NIE and DataRejestruVAT.WYSTAWIENIA. They are a separate naming question, and mixing them in would widen the change. Anything else that sets these Status fields, like UI filter forms and defaults, probably still uses the old member names and needs a look across the project. Any serialized or persisted enum values also need checking, in case they are stored by name rather than by number. A test should pin down that a filter with each status set to Aktywny produces the same WHERE string and parameters as before, and that inactive statuses add nothing.